FindFolder mixes naming styles. Some of its locals, the path parts, the found flag and the matched tree node, carry a leading underscore, while another local in the same method, nodes, does not. A leading underscore usually marks a field, so readers may take these for object state when they are plain method-local variables. The method should follow the ordinary local-variable style throughout, so it reads clearly and is easier to maintain. How it finds, expands and selects folders must not change at all.

FindFolder splits the incoming path on backslashes and skips empty parts. It walks treeViewFolders one level at a time, matching each part against a DirectoryNode's text without regard to case. It also accepts the text plus a trailing backslash, so "C:" matches the drive node "C:\". A node whose subdirectories have not been added yet gets them added. The walk stops at the first part with no match. Whatever node matched deepest is then expanded, selected and scrolled into view. Three of the locals, _pathParts, _found and _treeNode, use the underscore prefix that normally signals a field, while nodes right beside them does not. That is the whole problem: the names suggest class state where there is none.

I am renaming them to pathParts, found and treeNode, matching nodes. They are locals, so no other code in the project can refer to them, and nothing outside the method needs to change. I still want to check that none of the new names shadows a field or property of the control. If one did, the behaviour would stay the same, but it would bring back the very confusion this rename is meant to remove. I am keeping this purely cosmetic. The control flow, the comparisons and the statement order stay exactly as they are, including the SelectedNode assignment that appears twice. Whether that repetition is needed is a separate question and does not belong in a rename.

Because behaviour is unchanged, the useful checks are the existing behaviours of FindFolder. Mixed-case input should still match. A bare drive letter with a colon should still resolve to its drive node. Doubled or trailing backslashes should still be ignored. A path that diverges partway should still leave the deepest matching node selected and expanded. The project should also build cleanly after the rename.